A guest who names their hero or pet in non-Latin letters, such as Cyrillic, gets garbled names back after the device save is reloaded at the next start. Names with characters above code 255 should survive saving and loading whole, so players keep what they typed.

Today UnitySerializer.SerializeString writes an int length and then casts each char to a byte, so any character above 255 loses its high byte. "Ярослав" therefore comes back as unrelated Latin-1 characters. I want old saves and plain strings to keep their exact layout. So I keep one byte per char by default and switch to two bytes per char only when the string holds a character above 255. I mark that case by writing the length negated. DeserializeString currently turns a negative length into an empty string. I have to read the sign instead, take the absolute value, step two bytes per char through JALVIBEXBitConverter.ToChar, and divide the remaining data by the char size in the bounds check.

An empty string stays at length zero, which is never negative, so it is unambiguous. Plain names are written exactly as before, and old saves hold only non-negative lengths, so they probably still read correctly. One thing still needs a look: that JALVIBEXBitConverter's GetBytes and ToChar for char agree on byte order. The test should run the guest path through JALVIBEXLocalSaveManager.CreateCharacter and LoadLocalSaveData, with a Cyrillic hero name containing a space and a Cyrillic pet name. It should then assert that both names come back unchanged from LocallySavedCharacterToJsonDict.